In the interfacing extension, some local variable names say nothing about what they hold or point the reader the wrong way. The product code read from the product recordset is called `tmp`. The path of the XML confirmation file is called `fullReceiptName`, even though it is a confirmation and not a receipt. Rename these locals so each one says what it holds. The behaviour must not change in any way. This is a readability cleanup that goes with similar renames elsewhere in the codebase.

The loop over `prodRs` reads each row's PRODUCT_CODE into a string named `tmp`. It adds that string to `activeProductsInProdLines` only when the list doesn't already hold it, then calls `MoveNext`. Further down, the confirmation writer combines `m_outputPath` and `confirmationFileName` into `fullReceiptName`. It skips the write when that file already exists. Otherwise it saves the XML to the path with ".tmp" appended and moves it onto the final name. Neither name reads well: `tmp` hides that the value is a product code, and "receipt" doesn't match `confirmationFileName` or `xmlConfirmationDoc`. I'll use `productCode` and `confirmationFilePath`, since the second one holds a full path and not just a name.

This is a pure rename inside each method. Every use of the old names changes together, including the Contains/Add pair and the Exists/Save/Move sequence, so no reference to the old names is left. The ".tmp" suffix, the guard against existing files, `Directory.CreateDirectory`, and the catch block stay as they are. Neither variable escapes its local scope, so nothing else in the project should need updating, although I'll let the compiler confirm that. No new test is needed because the behaviour is identical. Existing tests, if any, should keep passing: duplicate product codes are still added only once, and an existing confirmation file is still left untouched.